The server's assignment-type vocabulary has been renamed. Video and audio assignments are now described as playlists, television channels as a video signal, and MMS as streaming video. The "play in order" selection now corresponds to folder-based selection. The viewer form still uses the old names throughout, so it no longer builds against the current server contract. The viewer must again pick the right layer, detect playlist swaps, check for modified files and handle the single looping PowerPoint case under the new names, with playback behaving exactly as it does today.

The viewer form branches on the assignment type in several places. The function that returns the current item picks VideoLayer or AudioLayer based on whether the type is Video or Audio. The folder-change check logs its "RestartNeeded 1" debug line only for video. SwapPlayListNeeded reads UpdatedPlaylist and UpdatedPlaylistItems from the matching layer. The single-PowerPoint check walks CurrentPlaylistItems for the video type to count PowerPoint items and to match the local filename. All of these name members that the server enum no longer has.

The cause is a rename in the shared contract, not a change in behaviour. Video becomes VideoPlaylist, Audio becomes AudioPlaylist, TelevisionChannels becomes VideoSignal, and MMS becomes StreamingVideo. In this part of the form only the first two appear. The playlist start code and the PowerPoint timer code elsewhere in frmViewer use the same members and need the same treatment. The timer code also compares the selection against PlayInOrder, which now maps to PlaylistSelection.Folder. I want to confirm that mapping is a pure rename and not a change in meaning before I touch it.

I could add the old names back to the enum as aliases with the same values, so this form keeps compiling. I'd rather not. The alias would leave two vocabularies for one concept, and Select Case blocks would quietly keep the outdated names. Updating every use site puts the form on the names the server now uses. The compiler catches every place I miss, because the old members no longer exist.

While I'm here, FileModified declares its CurrentPlaylist parameter as a bare Schedule. Its callers pass CurrentPlaylist values typed as clsLocalDatabase.Schedule. With the namespace changes around Server, the unqualified name is probably ambiguous or resolves to a different Schedule type. Qualifying it as clsLocalDatabase.Schedule makes the parameter match what callers actually pass. In another file the Interop.LTMMLib, Interop.LMDSKernelLib2 and Interop.IWshRuntimeLibrary imports are dropped. They probably clash with or duplicate the non-Interop imports, and I should check that nothing still relies on them.

For edge cases, PlaylistItemIndex, CurrentPlaylist and CurrentPlaylistItems are indexed by the enum. BuildPlaylistItems also receives the value through CType. If the renamed members kept their numeric values, stored state and any persisted indices keep working. If the values shifted, the database lookups keyed by assignment type need a look. The single-slideshow logic only returns True when there is exactly one playlist item and exactly one PowerPoint item. That condition stays as it is; only the key used to fetch the items changes.

A test should pin down four things. The item lookup uses VideoLayer for VideoPlaylist and AudioLayer for AudioPlaylist, and returns Nothing when the index is 0. SwapPlayListNeeded returns True only when the matching layer's update flags are set. The single-PowerPoint check still returns True for a lone PowerPoint item whose LocalFilename matches, and False once a second playlist item or PowerPoint item is present. FileModified still accepts the schedule that callers obtain from the local database.